The gauge control's default size, its number-formatting threshold and its NumberChange default depend on the scale-limit constants, and the 3D view's PointsSize cap depends on DefaultPitch. Changing those limits would silently change these defaults too. They should stay fixed: 100×100, 100, 20 and 30.

Right now DefaultSize returns a square of MaxScalePoints. The value formatter switches to "F1" once dist reaches MaxScalePoints. ShouldSerializeNumberChange and ResetNumberChange compare against and reset to MaxScaleNumbers. Those constants describe how far the scale can go, which is a different question from how the control looks by default or how many decimals a label gets. Because they are shared, adjusting a limit would also shift the designer defaults and the decimal breakpoints. I want each of these values written down on its own: 100 for the size and the "F1" threshold, 20 for NumberChange. In the 3D view, PointsSize likewise caps at DefaultPitch in both its AmrType Max and its setter clamp. Both should become 30, and the two must agree.

The inclusive comparison has to stay as it is. A dist of exactly 100 still formats with "F1", and anything below it but at least 10 falls through to the ">= 10" branch and gets "F2". Tests should check that DefaultSize is 100×100. They should check formatting on both sides of 100. They should check that ResetNumberChange sets 20 and that ShouldSerializeNumberChange returns false at 20. PointsSize should clamp to 30. Anything else that reads these constants probably still needs a look.